Upgrading a building today only puts a construction command on its structure, and nothing further happens. No one is assigned to work on it, the site is not tracked among the constructions in progress, and when the work finishes the building never becomes the upgrade. Upgrades should be built by the building's own workers as a tracked site. When the site finishes, the building should stand again on its structure as the upgraded kind.

Right now Upgrade creates a PCConstructionProductionCycleCommand, sets it up with the upgrade, the material difference and the structure, and replaces the structure's content with it. The command is never handed to the building manager, so nothing works on it each tick and nothing hears when it finishes. It also has no workforce. The building instance falls off its structure and stays off. The manager is gaining AddConstruction, which adds a site to State.Constructions and hooks its finish event. Its finish handler removes the site and deliberately skips upgrade commands ("An upgrade's building becomes the upgrade by itself"). That leaves the switch back to this class.

So I inject PCBuildingManager and add the primary workforce to the command's workforces, guarding for a null workforce. I subscribe to EventConstructionFinished to call UpgradeImmediate and then put this instance back as the structure content, and register the command with AddConstruction. I wire the workforce and the event before registering so that a finish is never missed. SetUp now starts the cycle itself. The test should check that the construction count goes to 1 and that the site's primary workforce is the building's. After a tick, the structure should hold this instance again, GetUpgradeBuilding should return the upgrade, and the count should be back to 0.